When document lines are built for kit articles, several nomenclature types are not handled. A CommercialGere kit is not recognised as a composed container, so the supplier reference can end up on its component sales lines. A CompoToSoustraitNomenclature article can have its components rebuilt from the request just because it allows editing during entry. Articles of type Nomenclature, CommercialGere and CompoToSoustraitNomenclature come out with no valuation flag and no kit reference set. Each of these kit types should give correctly valued and correctly linked lines, in line with the other Sage version helpers.

Today this helper treats only CommercialeCompose as a composed container. The `false ||` in front of that check means CommercialGere never sets `articleConteneurTypeCompose`, even though the comment says both commercial kit types should. The component-fetch condition starts with `true &&`, so any article with `AutorisationModificationNomenclatureEnSaisie` gets its components from the request, including CompoToSoustraitNomenclature. In the later switch on `article.TypeNomenclature`, only Aucune (plus whatever follows it) sets `DL_Valorise` and `AR_RefCompose`. Nomenclature, CommercialGere and CompoToSoustraitNomenclature fall to `default` and leave both fields as they were.

My plan is to fill in the real type tests rather than restructure anything. The container flag becomes CommercialGere or CommercialeCompose. The fetch condition excludes CompoToSoustraitNomenclature from the edit-in-entry path. The trailing `|| false` stays, which means CompoToSoustraitNomenclature gets no component list at all. The comment above says such articles always take their components from the request, so that mismatch still needs a look. I am keeping the existing switch shape.

In the switch, Nomenclature joins Aucune as a valued line with no kit reference. CompoToSoustraitNomenclature gets the same treatment in its own case. CommercialGere is the reverse of the composed case: the kit line is not valued, and it and each component get `article.Reference` as `AR_RefCompose`. The components keep the valuation flag they already carry. The loop over `fDocligneNomenclatureList` has no null check. I need to confirm the list can never be null here, for example when the kit does not allow editing and no components were fetched. The other helpers guard this in some branches and not in others.

Tests should pin down four things. For a CommercialGere kit: a non-valued parent line, components referencing the kit, and no supplier reference copied. For Nomenclature and CompoToSoustraitNomenclature: valued lines with a null `AR_RefCompose`. For CompoToSoustraitNomenclature with editing allowed: whether the components are fetched.